When the WF-2042 diagnostic dialog is closed with the window's close box, the command polling timer keeps running, the TCP link stays connected and the reconnect thread stays alive. Only the Exit button cleans these up. Closing the dialog by any route should stop polling and release the device link.

Today all of the cleanup sits in btn_Exit_Click. It stops and disables timerReqCmd, deals with the TCPSoc connection and aborts Thread_CntToTCP, then calls this.Close(). Closing the form any other way, such as with the title-bar close box, skips all of that. The timer keeps firing against a hidden form, and the link and the reconnect thread outlive the dialog. I could copy the same code into another handler. Instead I'll move the body into a FormClosed handler, wired up in the designer next to Load, and have btn_Exit_Click only call this.Close(). That gives every close path the same teardown, and the Exit path doesn't run it twice.

A test should open the dialog and wait until the title ends in "- Connect". It should then close the form directly, not through the button, and check three things: timerReqCmd is disabled, TCPSoc.bConnected is false, and Thread_CntToTCP eventually stops running. The thread check needs a wait because the abort doesn't take effect immediately.